The launcher code spells out fully qualified names like System.Threading.CancellationToken, System.Uri and System.Exception inline instead of relying on using directives. This is inconsistent and noisy to read. The files should use short type names through usings, with no change in behavior.

This handler overrides ProcessRequest and ProcessResponse, and both simply return the message they receive. Their cancellation parameter is written as System.Threading.CancellationToken, while HttpRequestMessage and HttpResponseMessage already come in through a System.Net.Http using. I will add a System.Threading using and shorten the parameter type. The signatures stay identical to the compiler, so the overrides still match their base. Replacing the inline qualification is better than adding an alias or leaving a mix, because the rest of the launcher is getting the same treatment.

Other files need the same cleanup. The certificate HTTP client wrapper has Uri, Stream, IProgress, Exception, List and DateTime written fully qualified. The drive-space helper spells out System.StringComparison. The download extension has trailing whitespace in its comments. I'll leave the "this System.Net.Http.HttpClient" qualifier as it is. No new test is needed, because a successful build plus the existing tests passing shows behavior is unchanged.